When a user changes the receivable account or the tax group on a transaction that already has invoices, and the new currency needs an exchange rate, the app asks for the rate. If the user cancels that dialog, the new receivable or tax group is already saved, but the invoices are not re-posted or recalculated. The transaction is left half-changed and its accounting no longer matches. Cancelling the rate prompt should leave everything as it was: nothing saved and nothing re-posted. The rest of the behaviour should stay the same.

Right now the receivable handler first calls transactionEnCours.UpdateRecevable with the value from cmbRecevable, which writes to the database, and then sets IdRecevable in memory. After that it loads the invoices with GetLstFacturesParTransaction. If there are invoices and rec.IdDevise differs from comptabilite.IdDeviseDefaut, it shows frmTauxDeChange. A Taux of zero or less means the user cancelled, and the handler returns. The tax group handler has the same order: UpdateTaxeGroupe and IdTaxeGroupe are set first, then the invoices are fetched and the rate is asked for, and a cancel returns before any totals are recalculated. The existing comments even say openly that the change stays saved while the invoices are not re-posted.

The cause is only ordering. The step that can be cancelled comes after the step that writes and cannot be undone. So a cancel leaves the transaction pointing at a new account or tax group, while the invoice postings still reflect the old one. ModifierInscriptionClient never runs, and nothing in the handler puts the old value back.

The simplest fix is to collect everything that can be refused before writing anything. In both handlers I fetch lstF first. I declare tauxChange outside the invoice block so it lives long enough. I ask for the rate, under the same conditions as before, and return on cancel. Only after that do I call UpdateRecevable or UpdateTaxeGroupe and set the in-memory property. Then a second check of lstF.Count runs the re-posting loop. I considered catching the cancel and calling the update again with the old id. That means an extra database write and relies on the old id still being available, so reordering is cleaner. In the receivable handler I merge the invoice-count check into the currency condition, so the prompt still appears only when there are invoices. In the tax group handler the rate block stays inside its own lstF.Count check.

One edge case needs care. The tax group handler's comment says the currency comes from the receivable the transaction has now, not from cmbRecevable. Moving the prompt before UpdateTaxeGroupe does not affect that, because the tax group update does not change the receivable. In the receivable handler, rec must still be the newly selected receivable when the prompt runs. It already is, because it is resolved before this block, as the existing use of rec.IdDevise there shows. With no invoices, or when the currency matches the default, tauxChange stays null, no prompt appears, and the update goes ahead as before. The early returns above this code are left as they are.

I also update the comments so they state the new guarantee: cancelling saves nothing. The old comments described the half-saved state and would now be wrong. No other files need to change. Nothing here alters the signatures of UpdateRecevable, UpdateTaxeGroupe or ModifierInscriptionClient.

A test should cover a transaction with at least one invoice whose new receivable uses a non-default currency. If the rate dialog is cancelled, the receivable id in the database and on transactionEnCours must be unchanged, and no invoice must be re-posted. If a positive rate is entered, both must change, and each invoice must be passed that rate. The same pair of tests applies to the tax group. A further case should check that with no invoices the update happens without any prompt.